In the group-zone panel, two of the legend rows, "technological assigned" and "excluded", are laid out differently from the others. Their text label and their colour swatch are both assigned to the first cell of their two-column row, so the row looks wrong: the swatch and label seem swapped or squeezed into the narrow 55-pixel column. Each legend row should show the swatch on the left and the label on the right, like the other rows. The panel should also build its right-click picture box without loading images from the panel's resource file.

In InitializeComponent, tableLayoutPanel4 and tableLayoutPanel5 each have two columns: an absolute 55-pixel column and a 100% column. In both, the label (GrpZone_TecnologicoAss, GrpZone_Escluso) is added at column 0, row 0, and then the matching swatch panel (GrpZone_TecnologicaAss_Pnl, GrpZone_Escluso_Pnl) is also added at column 0, row 0. Both controls target the same cell. So the placement depends on how the table settles the clash, probably by pushing one of them into the next free cell. Either way, the label is not reliably in the wide column, where it belongs, and the swatch is not reliably in the narrow one.

The fix is to give each label column 1, row 0, and leave the swatch panel at column 0. The grid then matches the column styles: the colour square goes in the 55-pixel column and the text in the stretching column. This is the same arrangement the other legend rows appear to use. I would rather give the cells explicitly than remove one of the Add calls or reorder them. Relying on insertion order to settle a collision is fragile, and a later designer pass could overturn it.

The same method also builds a ComponentResourceManager for the panel type, only to set RightClick_Box.Image and InitialImage from it. I am dropping both assignments and the manager. Once the image lines are gone, the panel has no other use for the resource manager. As a result the picture box starts with no image, so I still need to check whether the image is assigned elsewhere, for example by the controller or the theme, or whether the box is meant to stay empty here. The sibling panels Panel_Zone and Panel_GrpPunti are being reworked at the same time. In those, the picture box and the legend panels are internal or private rather than public, so the theme does not overwrite the legend colours. It is worth checking whether this panel's fields need the same treatment. That concern is separate from the cell fix, though.

A test, or a manual check in the designer, should create the panel and assert that GetPositionFromControl for each label in tableLayoutPanel4 and tableLayoutPanel5 returns column 1, row 0, and that each swatch panel returns column 0, row 0. It should also confirm that constructing the panel does not need the resource file.